Two editing tools misbehave. Trimming an arc against a crossing edge does not shorten the arc to that edge, though trimming lines works. Calling entity_break with only the first point given does not clearly refuse; it should return a "needs_point" response and leave the entity untouched. Both are needed so callers can rely on trim for arcs and get a clear signal when break input is incomplete.

In the trim code, each intersection's parameter is set to sPick whenever c.IsCircular is true, and otherwise mapped with GeMapS(c, h.SA). That shortcut makes sense for a full circle. But IsCircular is probably true for arcs as well, so an arc's hits all land exactly on sPick. Neither the `s < sPick` nor the `s > sPick` test passes, s0 and s1 stay at 0 and 1, and the edge is never found. I will narrow the condition to c.Kind == GeKind.Circle, so arcs map their hits like any open curve. A test pins this down. It uses an arc centred at (30,0), radius 5, running from 0 to π, cut by a vertical line at x=30. The pick point is near 135°. Trimming must succeed and leave end_angle_deg at 90.

For entity_break, the dispatcher passes NaN coordinates straight into BreakCurve when p2x and p2y are missing. I will have it call RequirePoints with all four coordinates first and return that result if it is not null, and only fall through to BreakCurve otherwise. I am assuming RequirePoints gives a result with kind "needs_point" when a coordinate is NaN; I still need to check that. A test on the Cross fixture passes only p1x and p1y. It expects kind "needs_point" and checks that line 3A still runs from (0,0) to (10,0).